On QueueItem, the properties PrimaryType and SecondaryType do not say what they hold. SecondaryType is the queue an item sits in, and PrimaryType is the queue the work should go to once it is done. Readers misread which is which. The properties should be named for their roles, with every caller updated and the behaviour left as it is.

In this agent, one QueueItem goes to FromiPod with the destination path when a sync is cancelled. Another goes to MetadataAndThumbnailing with the source file once a transfer completes. Both set SecondaryType, and that is the value the queue store writes as the "QueueType" column. So SecondaryType is the item's own queue, and PrimaryType is the follow-on queue. The metadata agent reads it to requeue with AddItemIfMissing unless it is QueueType.None or ProcessItem returned null. The names suggest the opposite ranking, and that confusion is the problem.

I'm renaming the properties on QueueItem to Queue and NextQueue. I'm keeping the database columns and parameters as they are, so stored rows still load. In this file both sites just move from SecondaryType to Queue. NextQueue stays at its default, so no follow-on is set here, same as today. The conversion agent, the queue store's reader and insert, AddItemIfMissing and the metadata agent need the same rename. Any remaining references need a project-wide search, since the old names stop compiling. A test should check that an item inserted with Queue and NextQueue reads back with the same two values, not swapped.